Two private handlers in this view model, ShowJoinSampleProcessPdfAsync and ShowLabelForStatisticsSamplePdfAsync, carry an "Async" suffix, but both are declared async void and return no awaitable. The name misleads readers and analyzers into expecting a Task. Rename them to drop the suffix, keep the two PDF commands working as they do now, and make no change in behavior.

Right now the ShowJoinSampleProcessPdfCommand and ShowLabelForStatisticsSamplePdfCommand properties each build an AsyncCommand from a private method whose name ends in "Async". Both methods are async void. Each reads samplesProgrammDocument?.RootPath and builds a link with Path.Combine only when the root path is non-empty, otherwise the link is null. By .NET convention the "Async" suffix marks methods that return an awaitable, so these names promise something the signatures do not deliver. The clear fix is a rename to ShowJoinSampleProcessPdf and ShowLabelForStatisticsSamplePdf, with the two command properties updated to point at the new names.

Another option the code suggests is to change the return type to Task and keep the suffix. That would alter how AsyncCommand gets the delegate and how exceptions move through it, and I don't want that here. The rename touches names only and leaves the method bodies alone. The methods are private, so outside callers probably don't exist, but I'll search the project for the old names in case a partial class or a reflection-based binding refers to them. A test only needs to check that executing each command still opens the expected PDF path, and that it still builds a null link when RootPath is empty.